Article descriptions come out wrong. When a line has leading spaces, the description parsed from it is cut at a shifted position. Rows listed as changed descriptions are also stored with an empty description instead of the real one. Both should keep the actual description text, so description changes are tracked correctly.

In the parsing routine, nPos is found by searching the trimmed text cVal, but the description is then cut from the untrimmed Line using that same index. Any leading whitespace in Line shifts the cut, so cDesc comes out offset: it includes the leading spaces and drops characters at the end. The fix is to take the substring from cVal, the same string nPos was computed on. When nPos is 0 the description still stays empty. I keep that behaviour.

Separately, when loading rows that contain cSep, cCod comes from the first field of row.Split(CharDiv), but cDesc is hardcoded to an empty string. So ArticoliChangeDescr only ever collects empty entries for each code. Taking the second field fixes that. This assumes every row containing cSep has at least two CharDiv-separated parts, which probably holds when cSep and CharDiv match, but that still needs a check. Tests should cover a line with leading spaces and a separator row whose description is actually recorded.